The private helper in MyGiftTipManager that decides whether to show a gift tip is named DoStroy, which is misspelled and does not say what it does. Rename it so the name plainly describes showing a gift tip, making the class easier to read and search.

Right now MyGiftTipManager has a private static method, DoStroy, that takes a gui name, a GiftTip, an optional clickScene and an optional closeEvent. It starts by checking iMaxTime against iCurrTime, where -1 means unlimited showings. The name is unclear: it reads like a typo for "DoStory" or "Destroy", and neither fits a method that handles one gift tip. I'm renaming it to DoGiftTip to match the class and the GiftTip parameter, and leaving the signature and body unchanged.

The method is private, so callers can only be inside this class. The one I know of is the loop that calls it for current tips not skipped by an earlier `continue`, and returns true when it succeeds. I'll still search the class for any other uses, including ones passed by name through reflection or strings, before I call it done. Nothing else changes in behaviour, so the existing checks are enough, and no new test is needed beyond making sure the class still compiles.